The boot tests only check that the main scene puts each character on a rotating pedestal. Several main-scene behaviours players rely on have no coverage. Only the selected character's pedestal should glow. The close-up "extra" view should move, turn, animate and then restore the character exactly. Starting a run should need the shown character to be owned. Reloading the boot scene should clear pooled objects and leave a fresh character list with no doubled entries. Without tests, regressions in these areas would go unnoticed, so the suite needs to cover them.

The current boot test boots the game and checks that every character from `charactersData` sits under a `MainSceneRotateHelper`. A second test rebuilds the boot scene and checks that the old model is gone and the pool counts are consistent. I want to assert that exactly one entry in `MainSceneHelper.positions` has an active `glowEffect`. That only means something if the host builds every pedestal's "Glow" child inactive. Today `NewChild` probably leaves them active, and the test would fail for the wrong reason. So the host setup has to switch the glow off, leaving the game's own selection logic to light one.

For the extra view, I plan to record the model's position, then call `SetCharacterToExtraPostion(0)` and expect it at the "ExtraModelPosition" object. `OnCharacterRotate(40)` should turn it by 20 degrees. `ShowClickAnimation` should play "UIStand". `ResetCharacterPostion(0)` should return both the original place and the rotation captured just before the turn. That last check pins down that reset really restores the pose rather than just repositioning. For `CheckCanStart`, the first character is owned and should pass. After `MoveBackward` and letting the carousel settle over 20 frames of 0.05, the next character is locked and should fail. The "Run" and "Jump" clips also need to exist on the host's character models for the run tests, so I'll extend the clip list there too.

For the reload, a pooled object created with `InstantiateObject(80619, …)` and returned with `DestroyObject` survives scene changes by design. Only disposing the pools should remove it, so after `BuildBootScene` it should compare false. The existing `5 * GetPoolCount()` invariant stays alongside it. Finally, if the new main scene appended the data's characters onto a list left over from the last scene, there would be a slot before the first character. So `MoveForward` on the fresh scene should leave `GetMoving()` false.